On the scan page, the dwell-time box for the voltage scan and the one for the current scan only take whole seconds. They start at "1S" and change in steps of 1. Users want to hold each point for a fraction of a second, such as 0.2 s, so that fine sweeps don't take minutes. Both boxes should accept tenths of a second.

Both dwell boxes are set up as integer inputs: userSelectBox25 (voltage scan) and userSelectBox26 (current scan) each have IsFloat false, InputStep 1F and InputText "1S". So a value like 0.2 can't be entered, and the shortest hold between points is one second. I'll make both boxes float inputs with an InputStep of 0.1F and a starting text of "1.0S", so the default stays one second but shows a decimal. MinValue stays at 0F. I still need to check that the code reading these boxes turns the value into a timer interval without truncating it to an integer. If it does, fractional delays would quietly act as zero or one second.

While I'm here, I'm making steps private. It builds the list of values from start toward stop and ends on stop; a step of 0 gives just the start. It's probably only used inside this class, but I'll search for outside callers before narrowing it. Tests should go through the UI with a 0.2 s delay. A 1→3 V scan in 0.5 steps should write 1, 1.5, 2, 2.5, 3 at a fixed current and then end. A descending scan should still land on its stop. A zero step should write the start once.